The loading spinner's dot placement in HandleLoaded passes its angular step as an unexplained literal, 0.6283185307179586, nine times over. A reader can't tell what that number means or how it relates to the Math.PI offset passed alongside it. The step should read as the fraction of π it actually is, with the spinner's layout unchanged. This is part of a wider tidy-up that removes redundant casts and noise across the UI code.

Right now HandleLoaded calls SetPosition for each ellipse C0 through C8. Each call passes Math.PI as the offset, the index as posOffSet, and the double literal 0.6283185307179586 as the step. That literal is π divided by five. Written out in full it hides that fact, even though the neighbouring argument already uses Math.PI. Writing the step as Math.PI / 5 states the intent directly. It is a constant expression, so the compiler folds it to the same double and the positions of all nine dots do not move.

I thought about pulling the step into a named field or looping over the ellipses. That would make this a structural change, though, and the rest of this sweep is purely cosmetic: redundant casts on DispatcherPriority and PercentDone, a float literal on Height, fully qualified Dictionary names, and extra parentheses. So I keep the nine calls as they are and only swap the literal. SetPosition's signature and body stay untouched.

No behaviour changes, so there is little to test. If anything, a check could assert that the ellipses' computed positions match what they were before.